Rule actions such as "set track option" do nothing when they run: Execute leaves the rule results untouched. The chosen value is also held only in memory, not in the action's stored parameters. A matched rule should put its track option on the results, and the choice should persist with the action, so consumers don't have to dig it out of the action themselves.

Right now RuleActionSetTrackOption.Execute is a no-op that returns true. TrackOption is a plain auto-property, so whatever value is set lives only on the in-memory object and never lands in the generic parameter slots the action is stored with. Callers of the rule engine get results with no track option and would have to inspect the action directly. The sibling actions (auth type, price profile, stop processing, custom fields) have the same gap and are being fixed alongside this one.

I back TrackOption with Parameter3, casting between PATrackOption and int, the same way AuthOption is handled. A separate field would bypass persistence. Execute then writes result.TrackOption and still returns true. RuleResults probably needs a TrackOption member if it lacks one. A test should run the action and confirm result.TrackOption matches the configured enum value. It should also confirm that setting TrackOption round-trips through Parameter3.